The configuration writer can already save and remove several kinds of configuration data, but it cannot add, change or delete database and web-service connections or coordinate reference systems. Admins who manage a site through the configuration facade have to edit those tables by hand. We want connections and coordinate reference systems to be saved and deleted through the writer like everything else. Deleting a connection must not leave report-it configurations or searches pointing at a connection that no longer exists, and a report-it that loses its connection should stop trying to write to a database.

The writer is a partial class, and another part of it has the generic helpers. Save inserts a row when the id is 0 or less, and otherwise updates it. On update it returns the id, or 0 when no row matched. Remove deletes by id. Notice boards and the other simple entities use these helpers. Nothing yet covers the ConnectionStrings or Projections tables, so I am adding an add/update method and a remove method for each.

Connections come as subclasses of DBConnectionBase, but the table stores a numeric ConnectionType. I map Access, SQL Server, Oracle, PostGIS and SQLite to 1 through 5 and anything else to 6. The type checks run in order, so I should confirm that none of these classes inherits from another. The connection's ID is cast to int for Save, and the method returns the id. A null ConnectionString is stored as an empty string.

Removing a connection cannot use the plain Remove helper, because rows in ReportIt and SingleSearches reference it. Inside one opened database I set their ConnectionStringID to NULL, and for ReportIt I also set WriteToDB to 0, so a report never claims to write without a target. Then I delete the connection and commit once, so either all of it happens or none of it does. The return value comes from the delete's row count alone.

A CRS is stored as a projection named "EPSG:" plus the code. I format the code with the invariant culture so the name never depends on the server locale. Units default to "m" when null. The bounds and ReverseAxis go in as given. RemoveCRS can use the generic Remove. The static facade probably needs matching wrappers that clear the cached connection and projection data, and I still need to check that.

Tests should cover these points. An insert returns a new id, an update keeps the id, and an update of an unknown id returns 0. Each connection subclass is stored with its expected type number. Removing a connection nulls the references in both tables and clears WriteToDB. The CRS name has the right format, and Units falls back to "m".